In the contact phone and email click handlers, the button's CommandParameter is read into a local called `Contact`, though it holds a phone number in one handler and an email address in the other. That misleads readers. The locals should be named for what they hold, with no change in behaviour, alongside similar naming cleanups elsewhere in the app.

ClickContactPhone and ClickContactEmail both cast sender to Button, take CommandParameter.ToString(), and store it in a local named Contact. They compare it to a single space, which is the bound value for a missing entry, and show an alert in that case. Otherwise they hand the value to PhoneDialer.MakePhoneCall or EmailMessenger.SendEmail, guarded by CanMakePhoneCall or CanSendEmail. The name suggests a contact object, but the value is just a number or an address. I'll rename the locals to phonenumber and email. That is a purely local rename, so nothing else in this file has to follow.

Behaviour must stay exactly the same. Only the exact " " string triggers the alert, and an empty string still goes on to the dialer, as the existing comment says. A null CommandParameter still throws on ToString. I'm not tightening the check to IsNullOrWhiteSpace, because that would change behaviour. The other files get the same kind of renaming, so this fits in with them. A test only needs to confirm that " " raises each alert and that any other value reaches the messaging call unchanged.